The push notification code has confusing local names and needless temporaries. In DeleteTag, a list of tag keys is called a key-value pair, and HasUserAcceptedPush stores the accept-push flag as "isRegistered" before returning it. The code should read clearly with behaviour unchanged.

DeleteTag wraps the single key in a one-element List<string> and passes it to DeleteTags. The local is named keyValuePair, but it holds only keys, which is exactly what DeleteTags calls its parameter, tagKeys. I'll give the local that same name so the caller and the callee read alike. HasUserAcceptedPush reads PlayerSaveProperty.accept_push through PlayerSaveManager.Instance.GetSaveProperty<bool>, puts it in isRegistered, and returns it. Accepting push is not the same thing as being registered, so the name misleads. I'd rather drop the temporary and return the lookup directly than pick a better name, since the method name already says what the value means.

Both edits are pure renames or inlining, so behaviour should be the same: the same list goes to DeleteTags and the same bool comes back. There are no edge cases beyond that. Any existing tests for DeleteTag forwarding its key and for HasUserAcceptedPush reflecting the saved flag should keep passing unchanged. Other files are changing alongside this one and still need a look.